ComAX buttons become enabled again after a general UI update even when the device is offline. They should stay disabled while offline, just as the online-mode handler already keeps them. Otherwise users can trigger ComAX actions that cannot work without a connection.

Right now the UI-update handler calls AdaptTools and then sends the disable_enable_ComAX_Buttons telegram through BrinolinSDKControl.SetXmlTelegram. It decides enabled or disabled only from IsLockedByDeviceModel, IsLockedByFunctionManager and IsUserAccessPermitted. The comment even says this differs from the online-mode handler. The result is that any UI update while offline, with access permitted and no locks, overrides the online-mode handler's earlier decision and re-enables the buttons. The cause is simply that the online state is missing from this condition.

I'll add the online state to the condition. I get it by casting UserInteractionProxy to ILinUserInteractionProxy and reading IsOnline, and I'll rewrite the comment to match. If the proxy is not a linearization proxy, the cast gives null, and I treat that as "no online restriction" so that other proxy types behave as they do today. Operator precedence matters here: the whole conjunction sits before the ternary, so the added term joins the other conditions. Tests should cover three cases: offline linearization proxy gives disabled, online gives enabled (with rights and no locks), and a non-lin proxy gives unchanged behavior.